When I click an element in the planning view with the arrow tool, the structure tree does not follow. The element's node is not focused, so the tree's keys and context menu still act on whatever was selected there before. A user who clicks a room in the plan and presses Delete in the rooms tree expects that room to be deleted, not another one. The tree should focus the node of the element clicked in the plan.

Right now the tree control gets its selection only from clicks inside the tree itself. The planning view's arrow tool updates the shared selection, which is probably the one SelectionManager.Instance.Get("Default") returns, but the trees control never listens to it. So FocusedNode stays wherever it was. The constructor already calls InitializeTrees, sets CurrentTreeType to Rooms and calls UpdateButtons. I will bind the trees control to the default selection there, through a BindSelection call that takes the old and the new selection. Passing null as the old one works for the first binding. That puts the coupling in the tree side, which already owns FocusedNode, rather than making the arrow tool know about trees. BindSelection still needs a look to confirm it moves the focus to the matching node in the current tree.

The existing test sets the tree's selected node directly and has only one room, so it proves nothing about the plan. I will rewrite it. It draws two rooms with RectangleRoomTool, switches to ArrowTool, shows the rooms tree and clicks on the left edge of the first room. It then asserts that tree.FocusedNode maps back to rooms[0], presses Delete and asserts that only rooms[1] remains. After Undo, both rooms are back. Two rooms matter because with one room the focus could land on the right node by accident. I also set IsDirty in both Execute and Unexecute of the light fixture command, so views refresh after undo and redo.